During the mission briefing the player's aircraft falls away from where the level puts it. It should stay exactly at its start position until the mission starts. Then it should fly off at the level's start speed, already airborne. Today it may drift or drop before the player ever gets control, so every mission begins from a different state.

Right now the level setup places the aircraft at its start pose, sets Velocita to StartSpeed, and gives the Rigidbody a velocity of forward times StartSpeed. Nothing holds the body while the briefing screen is up. The aircraft's FixedUpdate idles in the INTRO state, so no flight logic runs, but the physics engine probably still integrates gravity and that velocity. By the time StartMission runs, the aircraft has left its start point. My fix is to make the Rigidbody kinematic at setup and turn kinematic off in StartMission. I skip that in replay mode, because replay probably drives the transform itself. I prefer this to re-placing the aircraft inside StartMission, since position and velocity would still be wrong during the briefing. The velocity set at setup should then still be there when the body is released.

Releasing the body shifts the timing of a landing check elsewhere. The landing test probably needs an extra couple of frames before it asserts ATERRA, so the touch-down handler gets to run. I'll let the test helper take a custom briefing command. The new test should wait three seconds in the briefing and then assert the exact start position. After one frame, it should assert that speed is near StartSpeed and that the state is INVOLO.